In the response handler that reads the "gameplay" field, the local object holding the token id is called `createdToken`. That name is misleading, because this request deals with a token being revealed, not created. I'd like it renamed so the code reads accurately. Behaviour must not change.

When the server response has a "gameplay" field, `ProcessServerResponseText` builds a JSONObject. If the field is an array, it takes the first element's "tokenId", using `.str` or falling back to `ToString()`, and stores it under "id". The object is then assigned to `tokenId`. The only problem is that the local is named `createdToken`, which suggests a creation request. I'll rename it to `revealedToken`. I'm keeping the field name `tokenId` as it is, because other code probably reads it, and renaming it would widen the change for no gain.

In the same spirit, the sibling request that loops over `tokensAndActions.Keys` renames its loop variable from `token` to `tokenId`, since it holds an id string. Both are purely local renames. The edge cases don't change: the result is still an empty JSONObject when "gameplay" is not an array, and `tokens[0]` is still indexed without a length check. This is a naming cleanup, so no new test is needed. Existing tests of the parsed `tokenId` should still pass as they are.